The executive-presentation flow is meant to take the data tables of a dashboard, have the AI propose an analytic plan of read-only SQL queries over one table called "dados", and then run those queries locally so that the presentation is built from real aggregates. Today the step that actually loads the rows and runs the plan is missing, so the flow cannot produce analytic results. I want a presentation request to run the planned queries against its own data, with the row count capped per query, and to get a clear message when there is no data at all.

The controller is split across several partial files. This one currently ends after the long system prompt for the presentation JSON, with nothing that executes an analytic plan. The planning side probably already expects a single SQLite table named dados: the prompt in `SolicitarPlanoAnaliseApresentacao` describes it that way, and `InferirTipoSqliteApresentacao` exists to type its columns. Code that calls the missing helpers probably fails to build or stops short. So I need the loader, the filter and limit helpers, a query check and the reader that turns results into JSON.

For loading, I merge every table into one dados table instead of creating one table per source. That matches what the plan prompt tells the model, and it keeps the generated SQL simple. The column set is the union of all row keys, deduplicated without regard to case, plus a `__TabelaOrigem` column holding the dictionary key, so a row's source table stays visible. Each column's type comes from `InferirTipoSqliteApresentacao` over all rows. Values are bound as parameters through `ValorParametroSqliteApresentacao`, whose null and type handling still needs a look. Each row is matched to a column by a case-insensitive linear scan. That is quadratic in width, but fine at presentation sizes. All inserts run in one transaction. The file goes under `BIWebIAdb/apresentacao_tmp` next to `mpathr()`, with a GUID name so concurrent requests never collide. I return the plan, an empty RESULTADOS_ANALITICOS, the path in `_CAMINHO_BANCO_LOCAL`, and a `_TABELAS_MAP` pointing every original key at dados. If no table has any rows, I skip the file entirely and return the plan with a `diagnostico` text instead. Whoever consumes the path is probably responsible for deleting the file, and I still need to check that.

IN filters such as FIL3 and FIL4 become temp tables with a single `valor` column, so queries can use a subselect. Because the name goes straight into the SQL text, I only accept identifier-shaped names. The table is cleared before refilling, so a reused connection doesn't carry old values. JSON nulls are stored as DBNull, and everything else is stored as text.

The row cap follows a fixed order: the query's own `limite` if it is an integer, then the plan's `limite_linhas`, then 200, clamped to between 1 and 1000. The query check trims the text and drops trailing semicolons. It then rejects an empty query, any remaining semicolon, anything that doesn't start with SELECT or WITH, and any of a list of writing or setting keywords. If the query doesn't already end in `LIMIT n`, the cap is appended. Errors carry the query's label so the message identifies which query in the plan failed. One consequence is worth stating: the keyword test matches whole words, so a query that calls the replace() string function is refused. A semicolon inside a string literal is also refused. I accept both to keep the check simple.

Execution reads the rows with a 30-second timeout. If the caller declares columns, only those that the query returns are projected, in the declared order. If none of them match, all columns are used. Rows stop at the cap, and `truncado` becomes true only when a further row exists beyond it, which can only happen when the query's own LIMIT exceeds the cap. The `schemas` parameter is unused for now. There is also a helper that reads a query's column names through LIMIT 0 without fetching rows; its lowercase name is unclear, but callers may depend on it.

Tests should pin down several things. Tables whose column names differ only in case must merge into one column, and `__TabelaOrigem` must be filled. Empty input must produce the diagnostic. The limit precedence and clamping must hold, including 0 and 5000. The query check must reject a second statement and a non-SELECT, must append LIMIT once, and must not append it again when one is present. The `truncado` flag must be right, and column projection must fall back to all columns when the declared ones don't match.